Turrets sometimes lock onto targets they should ignore. When no target has a usable lowest-health result, the turret falls back to the first entry in the list even if it is inactive, out of range or not allowed. Also, multi-target selection can hand the same collider out more than once. Turrets should only pick valid, distinct targets.

In the dropship search and in the later lowest-health branch, when `_lowestHealth` comes back as -1 the code sets `_target = 0`. That is index 0 of `targetsInformation` whether or not it passes the checks used elsewhere. So the turret can aim at a dead, distant or disallowed collider. I want a small helper that walks `targetsInformation` and returns the first index passing `CheckTargetActive`, `CheckDistance` and `CheckBomberAttack`, or -1 if none do. Both fallbacks can use it. Callers reading `_target` now have to cope with -1 instead of a guaranteed 0, and I still need to look at how they use it.

In the loop that fills `returnTargets`, the match sets `target` but keeps iterating. The last match wins, and a collider already in `returnTargets` can be chosen again. I'll skip colliders already in `returnTargets` and break on the first new one. A test should cover an invalid entry at index 0, all-invalid lists returning -1, and multi-target results containing no duplicates.